The settings reward is tested only by opening the cheats panel by hand, so nothing checks that real play ever shows it. The coverage should follow an actual run. Reaching level seven should show the cheats panel and the miji button. The settings trip should happen only when the player changes the permission there. Coming back should pay 200 red-envelope coins exactly once and then hide the button. A later trip pays nothing. Claiming the ten-game task should credit its red-envelope money. Several test files also repeat the same restart boilerplate, and it should be shared.

Right now the settings-reward test in TaskGuideTests never goes through play. It asserts that JudgeInstall is true and that mijiBut is hidden, then opens CheatsPanel directly with IHave = false, clicks goSetting and checks IsGoSetting and an "open the app's settings page" log line. After Resume it expects the 200 award. A second test sets IsGoSetting by hand and resumes. That test treats any resume with the flag set, before the award is collected, as reason to show the award. So both tests pin down wiring that a player may never reach, and neither cares whether anything changed in settings.

The behaviour I want to test starts from real play. I set LevelGrade to 6, play a winning level with PlayTests.PlayLevel(100, 100) and press next on the settlement. The home panel should then show mijiBut and the cheats panel should be up. PlayLevel is private to PlayTests, so it needs to become internal for me to reuse it. Going to settings should log "permission withdrawn". Coming back should open the award panel with "200", and collecting it should raise HbMoney by exactly 200 and hide mijiBut. Asserting on the HbMoney delta is what I care about. The old check only looked at IsGetSettingAward in the stored model, and that does not prove money moved.

The "once" case needs a second trip. Probably the cleanest way is to have the test host's Android.Device.PermissionsGranted flip back to true, then resume. The player then taps mijiBut and goSetting again and resumes. No award panel should appear, the log should contain "已领取过奖励！", and HbMoney should be unchanged. Because PermissionsGranted is static host state, I wrap the test in try/finally and restore it to true. Otherwise a failing assertion would leak a withdrawn permission into later tests.

The second test becomes a two-condition check. First, IsGoSetting alone with the permission unchanged gives no award, and the flag is still cleared. Second, a withdrawn permission without the trip gives no award either. Only both together open the panel, and closing it with close rather than get must leave IsGetSettingAward false. The same try/finally guards the permission.

The local Restart helper (Engine.Reset, Host.Setup, SceneManager.LoadScene(0), Engine.Wait(8)) is duplicated in the offline-earnings test in PlayTests. I'd rather have one GameStart.Restart that both files call than keep copies in sync. That also drops the SceneManagement import here. Whether GameStart.Restart needs anything beyond those four steps still needs a look when I write it.

Finally, the daily-task test already claims gold rewards but never checks the ten-game task's red-envelope payout. I'll grab the task from Item(TaskManager.TenTaskId) and feed ten plays through Tasks.RefreshTask. After tapping get and waiting, I assert that its hbMoney is positive and that HbMoney equals it. A positive check matters because an equality of zero to zero would pass vacuously. Each test still ends with GameStart.NoErrors.